The entity type enum in Storage.Server.Contracts lacks several kinds that services need. These include the content of an uploaded file blocked by file group rules, internal documents in a document's history, a document vault and a global entity. It also lacks the names some callers use for existing kinds: a project as a task list, a project task as a task, a user as a profile. Without them that code cannot say what it means. The enum should cover these kinds and names.

Today the enum ends its real kinds with UserAvatar = 60, ProjectDocument = 61 and Invites = 62. It already keeps aliases for the repositories, such as Calendars = Calendar and RoomMember = Room, with RoomMember as the last member. FileContent, InternalDocuments, DocVault and Global are truly new kinds, so they need fresh numbers that nothing else uses. I give them 63 to 66. I do not reuse an existing value because these numbers probably end up stored with user actions and access rules, and a clash would mix two kinds together. TaskList, Task and Profile are different: they are the same entities under another name. Making them aliases of Project, ProjectTask and User keeps one stored number per entity. Separate values would split rights and history that already exist. RoomMember gains a trailing comma.

Aliases have a catch. Enum.ToString may print either name for a shared value, and a switch cannot have both names as separate cases. So any code that formats or parses these names, or switches on them, needs a look. Alongside this, folder types, action field types and role types grow in the same way. A test should pin the four new numbers, check that each alias equals its target, and check that no new value collides with an existing one.